The private helper that fills in the $(REV), $(VERS) and $(USER) placeholders in the log appender's file name is called RemovePlaceholder, but it substitutes each token with a value rather than removing it. The name misleads readers and should describe what the helper really does.

While configuring the appender, the code takes the file name from appender.File. It passes that name through RemovePlaceholder three times: "$(REV)" becomes "2019", "$(VERS)" becomes "1.0.0", and "$(USER)" becomes Environment.UserName. Then it builds the full path with GetLogFileFullName. The helper is only fileName.Replace(placeholder, value), so it substitutes each token. The word "Remove" suggests the tokens are stripped out. Someone reading the call sites could reasonably think the log file name ends up without user or version information.

I'll rename the method to ReplacePlaceholder and leave its signature and body as they are. The method is private static, so the three calls in the appender setup are probably the only callers, but I'll search the file to be sure. Behaviour stays the same: the same tokens get the same values. A test, if one is wanted, only needs to check that a name like "log_$(USER)_$(VERS).txt" resolves to the user name and "1.0.0" in the final file name.